The grid report's date-range code converts between seconds and ticks with a hand-written magic number, and the tick setters spell out each conversion in two steps through a throwaway local. This is harder to read and easy to get wrong. The code should express the conversion with the framework's own meaning, and be shorter. What the setters produce and how they behave must not change.

The code that finds the smallest interval across the datasets in view takes the minimum `Device.ReadingRate.Seconds` and multiplies it by a literal 10000000. The nearby comment explains that figure, but the literal itself says nothing, and a miscounted zero would be easy to miss. `TimeSpan.TicksPerSecond` has the same value and names what it means, so I use it. The product is still computed as a double and then cast to long. The rounding therefore stays exactly as it is, and the example in the comment, where 5 s gives 50,000,000, still holds.

In the `EndTicks` and `StartTicks` setters, a local `dateTime` is built from the ticks and then converted with `ToLocalTime` in a separate statement, with redundant parentheses. I fold each into a single expression. The DateTime built from ticks still has Unspecified kind, so `ToLocalTime` still treats it as UTC, and the existing comments stay accurate. The early-return guard, the field assignment and the `OnPropertyChanged` calls are untouched. Nothing else should need changing. A test could check that `minReadingRateInTicks` comes out the same for mixed reading rates, and that setting the tick properties yields the same local StartDate and EndDate as before.